Payment records on invoices need test coverage for their required-field rules. A cash payment with no currency, a voucher payment with no voucher reference, and an invoice payment-term entry missing required data should each fail validation, so bad payments never reach persistence.

The test class already checks change tracking on entities such as calidad, but nothing yet pins down how FacturaMedioPago and FacturaTerminoPago behave in Validate. I add one test that builds incomplete instances and expects InvalidPropertyValueException. For FacturaMedioPago I cover two cases with a TipoMedioPago set by TipoMPago. The first is Efectivo with ValorCotizacion and Monto set but no IDMoneda. The second is Vale with IDMoneda set but no vale reference. That checks that the currency requirement and the voucher requirement are each enforced. For FacturaTerminoPago I call Validate through the MileLio.Commons.Interfaces.ISTEntity interface, since it is probably implemented explicitly there.

I have not confirmed which field FacturaTerminoPago actually requires, and this test changes no production code. If any of these instances does not throw, the entity rules are missing and need fixing rather than the test. Each object sets IDFactura and a positive Monto so that only the field under test can be the cause of the exception.